When a wave menu item is destroyed, its handler stays attached to that wave's price stat. A later price change can then run code on a dead object and may throw. Destroyed items should stop reacting to price changes, just as they already stop reacting to the shared unlock/select event.

In its setup code, WaveMenuItem looks up the stat named by mKey plus "Price" into a local variable and attaches OnPriceChanged to its HandleStatChanged. OnDestroy only detaches from the static HandleUnlockSelect. The comment there says detaching keeps destroyed items from being called later, but the price subscription is never removed. The stat object probably outlives the menu item, so it keeps a delegate that points at a destroyed MonoBehaviour. When the price next changes, OnPriceChanged probably touches mPriceText and fails, and the item also stays in memory.

The fix needs a reference to the same stat instance at teardown. I'll keep it in a new field, mPriceStat, instead of looking it up by name again in OnDestroy. Then OnDestroy removes OnPriceChanged from it. BoardMenuItem needs the same cleanup, including its star stats. A test should destroy an item, change the price stat, and check that no handler runs and nothing throws.